The PowerPoint checker for question 204 no longer compiles, and neither do several sibling checkers. Inside RalnoVex.PowerPoint the helper calls written as RalnoVex.pptfunc do not resolve, and the bare name Shape is ambiguous because both the Presentation and Drawing OpenXml namespaces are imported. The project needs to build again with the grading behaviour left exactly as it is.

This checker imports both DocumentFormat.OpenXml.Presentation and DocumentFormat.OpenXml.Drawing. Each of those namespaces defines a Shape, so a declaration like "Shape sh = ..." is ambiguous. The shape here comes from getShapeByName1 and exposes TextBody, which makes it the Presentation shape. The least invasive fix is a file-level alias that binds Shape to DocumentFormat.OpenXml.Presentation.Shape. Removing one of the two imports is not an option, because Paragraph and the bullet types still come from Drawing. Fully qualifying every use would work but is noisier. The three calls to getSlidePart3 and getShapeByName1 go through RalnoVex.pptfunc, and that path doesn't resolve. The helper class probably sits under RalnoVex.PowerPoint, so I qualify those calls as RalnoVex.PowerPoint.pptfunc. That is only a name change, and the arguments stay the same.

The same two problems recur elsewhere. The 205 checker needs the same fixes, and other PowerPoint files need Shape or Picture aliases. Word files need an Anchor alias, and Excel files need FromMarker and ToMarker aliases. The unused DPT alias can also go from the Word files. The getbase64FromStream1 call in another PowerPoint file needs the same namespace qualification. Because none of this changes runtime logic, the main check is that the solution compiles cleanly. A regression test on a known 204 answer file should give the same pass or fail result for the body_pbullet path.